The Type2 packet class cannot be read back correctly. Its DeSerialize and DecompressAndDeserialize methods are typed to Type1 and build a Type1 serializer, so Type2 payloads either fail or come back as the wrong type. Receivers need real Type2 objects.

The Type2 class serializes itself, and it can compress the result. Its static readers, though, still refer to Type1. DeSerialize returns Type1, builds an XmlSerializer for typeof(Type1) and casts the result to Type1. DecompressAndDeserialize carries the same Type1 return type. A Type2 byte stream fed to a Type1 serializer probably throws on the root element mismatch. Even where it doesn't, callers can't get a Type2 back. This looks like a copy-paste slip. The fix is to replace Type1 with Type2 in the signatures, the serializer type and the cast. DecompressAndDeserialize then needs only its return type changed, since its body just calls DeSerialize.

Call sites that expected Type1 from Type2.DeSerialize need a look. A test should round-trip a Type2 through CompressAndSerialize and DecompressAndDeserialize and compare the fields. Any list fields, such as the .NET version list in the related class, should come back replaced, not appended to what the constructor already gathered.